The login scene's loading-progress field has a stuttering, confusing name, `loadloadTotalCount`. It reads like a typo, and it makes the progress-bar code harder to follow. Please give it a clear name that says it holds the total number of items being loaded. Behaviour should stay exactly the same.

The private int in SceneLogin holds the total number of load items. SetLoadProgress assigns it from its loadTotalCount parameter. The update logic then divides wwwProcess.progress by it and adds sliderValueTemp to drive SliderLoadProgress. The doubled "loadload" looks like a typo. It also sits awkwardly next to the parameter loadTotalCount. I'm renaming the field to totalLoadCount. That reads naturally and stays distinct from the parameter, so the assignment needs no `this.` qualifier. I could reuse loadTotalCount for the field itself, but then the field would be shadowed inside SetLoadProgress, and I'd rather avoid that.

The field is private, so only its declaration, the assignment in SetLoadProgress and the division in the progress update need to change. The public SetLoadProgress signature stays as it is, so callers elsewhere are unaffected. A behaviour-preserving check should confirm that the slider value and LabLoad text match what they were before, given the same inputs. The existing divide-by-zero exposure when the count is 0 stays as it was; this is only a rename.